Mutual closing still takes a position's product type from the old accessor, while the rest of the trading client is moving to the position's product category. Mutual close should use the same source for its same-product check and for the request it sends, so they never disagree.

In the mutual-closing code, the eligibility check casts the first entry of the list to Position and takes its ProductType. It then walks every IPosition and returns false as soon as one has a different value. Later, when the close request is built, fields.ProductType is also filled from the position's ProductType. I am moving both reads to ProductCategory, which still yields the ProductType enum, so the local variable and the comparison keep their types.

Changing only one of the two reads would let the eligibility test and the outgoing request disagree about a position's product. That is why both switch together. The request field itself keeps the name ProductType, because only the source of the value changes. The same switch is needed wherever positions or orders are read for their product: order entry, the scalper filters, breakeven validation, the account position key, and the TradeApi wrapper. Other readers of the old property still need a look. A test should pin down three things: a mixed-category list is refused, a same-category list is accepted, and the request carries that category.